In the launcher, the process object that starts the main Dalriria executable is named `demuxProcess`. Nothing here demuxes anything, so the name misleads anyone reading or maintaining the launcher. It should carry a name that says what it launches, with behaviour left exactly as it is.

The launcher builds a `Process` for `dalririaPath` and joins any passed arguments with spaces through `Aggregate`, only when `args.Length > 0`, since `Aggregate` throws on an empty sequence. It sets `UseShellExecute` to false so that `CreateNoWindow` applies, then starts the process. The local holding all of this is called `demuxProcess`. That name is unclear for what is plainly the Dalriria application process. I'm renaming it to `dalririaProcess` to match `dalririaPath`. A more generic name like `process` is also possible, but the paired naming reads better.

This is a purely local rename inside one method, so no callers or signatures change. The argument handling, the empty-args guard and the start flags all stay as they are. The same cleanup is going on elsewhere, for example in the CLAHE variables now named for YUV and in `prefixIndex`. No new test is needed beyond making sure the launcher still builds and starts the app with and without arguments.